The report client wrappers each copy a service array into a new list, but every one of them first puts the copy into a throwaway local (cq, cqs, pq, rr, r, cr, crs) and then returns that local on the next line. The extra variables add noise, use names that mean nothing, and make it harder to see that the methods are plain pass-throughs. I'd like these methods to read as a single return each. Behaviour must stay exactly as it is: callers still get a fresh list, and a null array from the service still throws instead of giving an empty list.

Each wrapper in this class calls a method on rtsrv, passes the returned array to the List<T> constructor, stores the result in a local, and returns that local. This holds for GetAllCustomerQuestion, GetTheCustomerQuestion, GetAllProductQuestion, GetAllQuestionsReport, GetTheQuestionsReport, GetAllReleaseReport, GetAllProductReleaseReport, GetAllCustomerInfoReport and GetTheCustomerInfoReport. The locals are never read again and have short, unclear names like rr and crs. That form adds nothing and hides how thin these methods are.

What I'm after is readability only. Returning the constructed list directly makes each method one statement and matches what the comment on GetAllCustomerQuestion already says: the array is copied into a new list so callers can change it freely, and a null array throws ArgumentNullException. Both points come from the List<T>(IEnumerable<T>) constructor, not from the local, so returning the expression keeps them. I'm leaving that comment unchanged because it is still accurate.

I considered doing more, such as folding the copy into one generic helper, switching to ToList(), or returning the arrays without copying. I'm not doing any of that. A helper adds indirection to save almost nothing. ToList() would need a LINQ using and gives no clear benefit. Dropping the copy would break the promise in the comment that callers may mutate the list without affecting anything else. Converting null to an empty list would also change the documented behaviour, so I'm not doing that here either. If anyone wants it, it should be a separate, deliberate decision.

There is one stylistic mismatch in the file. Some methods say List<ReportTableSrv.X> in the signature but construct new List<X>, without the prefix, which only compiles because of a using directive for the ReportTableSrv namespace. I'm keeping each constructor's type exactly as written. Switching between qualified and unqualified names is a separate clean-up, and changing them now would make this harder to review. GetTheCustomerQuestionPaging, which has an out count, and the later remote-assistance methods I'm leaving alone for now. The paging one probably can't be collapsed the same way anyway, because of the out parameter.

The return types, signatures, rtsrv calls and arguments all stay the same, so callers shouldn't need to change. I'll still search the solution for callers of these methods to make sure nothing depends on them beyond the public signatures, which this change leaves alone. Nothing else in the file has to change.

Tests for this should pin down the existing behaviour, not the new form. For a representative method, like GetAllQuestionsReport, a test should check three things. The returned list has the same elements in the same order as the service array. It is a separate instance, so adding or removing items doesn't affect the source array. A null result from the service raises ArgumentNullException. A parameterised method such as GetTheCustomerInfoReport should also be covered, checking that the argument reaches the service unchanged. That probably needs a stubbed rtsrv, so I'll first check whether the service client can be substituted at all.